The process-model classes no longer build against the shared constants module. HyperlinkCircle and Lane, and several sibling classes, refer to shape types, message statuses, object modes and XML save types by names that do not match one another or the names the constants module actually defines. For example, one class checks an "XMLImportMode" object mode while another checks "trSolutionXMLMode" for the same case. Every reference should use the constants module's names so the project compiles again. Saving to XML, lane properties, element types and upgrade progress messages should behave as their surrounding comments describe.

Right now HyperlinkCircle reports its ElementType as ShapeType.HyperlinkCircle and Lane reports ShapeType.Lane. The HyperlinkCircle XML writer emits its properties block only when intSolutionXMLSaveType >= enumSolutionXMLSaveType.XMLForFullLoad. Each UpgradeHyperlinkCircleTo* routine raises its progress message with MessageStatus.Verbose. Lane's LaneNumber getter and its Width and LaneText getters and setters decide between their cached fields and the live Visio shape by comparing ParentMap.SourceType to enumObjMode.XMLImportMode.

The problem is that these names are not consistent across the classes that use the same enums. Node uses trSolutionXMLMode and trVisioFileMode. Map uses trSource, trSave, trTechnicalInfo and trException. Relationship uses FullMetaDataSave and Pending. Those are different spellings for what must be single members of ProcessNavigatorConstants. They cannot all be valid at once. The fix is to settle on the constants module's own vocabulary: enumObjMode.trSolutionXML and trVisio, enumSolutionXMLSaveType.trVDX, trSingleFileCatalogue and trMultiFileCatalogue, MessageStatus.trMedium, and ShapeType.trHyperlinkCircle, trLane and trRelationship. Then I rewrite every reference to match, including the ones in this file.

I could instead add the old spellings to the enums as aliases. I'd rather not. Several writers rely on enum ordering: HyperlinkCircle and Relationship use >=, and Node uses "Not <". An alias would quietly share a value with another member and make those threshold tests harder to reason about. One canonical name per value keeps the comparisons readable.

The mapping has to preserve meaning, not just compile.
- **Save-type thresholds.** The "full load" threshold in HyperlinkCircle becomes trSingleFileCatalogue. That is the same threshold Relationship's properties check and Node's "at or above" check land on, so all three classes include properties for the same set of save types. Node's "traverse external references" check becomes trMultiFileCatalogue instead. The ordering comment above the HyperlinkCircle check still names XMLForFullLoad and probably deserves a look so it doesn't mislead.
- **Message status.** Every upgrade message moves from Verbose to trMedium. Map and Relationship messages that used trTechnicalInfo, trException and Pending also go to trMedium. Whether trMedium is the right display level for all of them depends on how the progress listener filters, and that still needs checking.
- **Object mode.** Lane's XMLImportMode becomes trSolutionXML, matching Node. The cached-field branch should then still be taken exactly when the map was built from solution XML.

Beyond this file, Node, Map and Relationship need the same treatment. So does any other class that compares SourceType, passes a save type, or raises a progress message. The E2E branch in Map hard-codes the save type, and in that branch and in the Map checks that write save time and UndergoingApproval, trSave maps to trVDX. The comments there still say trSave. Map's Styles property keys on trVisio after the rename. I'll search the project for any remaining old member names before building.

A test should first pin down that the project compiles. After that, it should check that HyperlinkCircle and Lane report trHyperlinkCircle and trLane. Their XML output should include the properties element at trSingleFileCatalogue and above and omit it below. A Lane on a map whose SourceType is trSolutionXML should read LaneNumber, and read and write Width and LaneText, through its stored fields without touching a Visio shape. Running an upgrade from v2.4.0 should raise its progress messages at trMedium.